On machines whose regional settings use a comma as the decimal separator, such as pt-BR, the side panels break. Sizes written in "em" get misread when the font size is scaled, and they are written back with a comma that is not valid CSS. Text in both panels then ends up the wrong size.

The right-hand menu has three more faults. A slider keeps following the mouse after the button is released. Clearing the page-specific HTML while it is on screen leaves the menu only partly restored. Errors raised by menu actions disappear without trace.

The panels should behave the same whatever the culture, and these faults should be fixed.

Where an inline style uses "em", the side panel code parses the number with the current culture and writes it back with plain string concatenation. I see this in SideHtmlContentManager for divs and spans, in RightSideHtmlsManager's font scaling, and in RightSideFullScreenHelper. The slider "start" attribute goes through the same culture-bound float.Parse. Under pt-BR the '.' in "1.2em" is probably read as a group separator rather than a decimal point, so the value comes out wrong. The product is then printed as "14,4em", which is not valid CSS.

The fix is to use the invariant culture for both the parse and the ToString. Switching the whole app's culture would be the other route, but it would hide the fault and could change other parts of the app. The same culture problem exists in the float and double overloads of the WWWForm Add helper, so I will give those the invariant culture too.

In RightSideHtmlsManager there are three more issues. SliderChange is wired to OnMouseMove and calls PlaceSliderKnob on every move, even after SliderUp. Since SliderDown focuses the slider and SliderUp releases it, I can gate the move on Focus.Current being the event target. That way hovering a released slider moves nothing. When the specific page is cleared while it is showing, the code calls SetHtmlContent with the controls HTML directly. That probably skips the rest of the menu setup, such as ResolutionPicker's display and the menu's font scaling, so I will route it through SetContentAsMenu. Exceptions in the click-up handler are currently swallowed by a bare ToString(), and I will log them with Debug.LogError instead.

The tests need to pin down several things:
- The font test switches CurrentCulture to pt-BR only around the first Run call and restores it in a finally block.
- It then asserts the exact markup: the left panel's div and span, and the right panel's specific content at "1.44em". Comparing exact strings catches any comma or misread value.
- The slider test adds a MouseMove to 100 after MouseUp and expects the width to stay at "75%".
- The clearing test shows the specific HTML and clears it by calling SetSpecificHtml(null).
- It then expects ResolutionPicker to be "block" and the settings font to still scale to 21px on IncreaseFontSize.
- The WWWForm test adds a float and a double under pt-BR and checks that they are encoded with '.'.